In the feed mini-game drag view, the local variable holding the prefab picked from allDragItemPrefabs is named pItemFormat. That name is misleading, since the object is a prefab rather than a format. Rename it so the drag-spawn code reads clearly, with no change in behaviour.

When a drag starts and gameData.curFeedDragModelItem is null, the code takes allDragItemPrefabs[curItemIndex] into a local called pItemFormat. It instantiates that object and copies its name onto the new instance. The word "format" says nothing about what the object is. It is a prefab from the prefab array, and a reader could take it for some formatting or template data. Renaming the local to pItemPrefab keeps the existing "p" prefix style and matches the array it comes from.

This is a pure rename inside one block. The null check, the Instantiate call, the name assignment and the later positioning through uiCamera.ScreenToWorldPoint all stay the same. Only this local changes here. I still need to look at whether other files use the same "Format" naming for the same thing, so I can keep them consistent. No new test is needed, but a quick drag in the mini-game should confirm that the spawned item still gets its prefab's name.